The ad place type factory writes its SQL for the duplicate-name check, insert and update by hand. It repeats the column list and pairs each parameter with a model field one by one, the same way the other factories used to. This is tedious and makes mismatched parameters easy. It should work like the other factories, with behaviour unchanged: -1 for a duplicate name, the new id otherwise, and the row count on update.

Right now `Add` runs a `select count(*)` on `b_AdPlaceType` filtered by `AT_Name`, converts the result with `Convert.ToInt32`, and returns -1 if it is positive. Otherwise it calls `DbPublic.Insert` with a literal column list and parameter pairs for AT_Name, AT_PID and AT_Alt. `Update` repeats those three columns in an update keyed on `AT_ID`. The sibling factories are moving to the `DbEntity` helpers, which build the statement from the model's property names. I'll do the same here so the column list lives in one place, a `Cols` constant, and both insert and update use it. I'm not keeping a separate list of parameter pairs.

`DbEntity.Exists` on `AT_Name` replaces the count query. `DbEntity.Insert` replaces the insert, and its result is still cast to int for `id`. `DbEntity.Update` with key `AT_ID` replaces the update. After that, `Convert` is no longer used, so the `using System` can go. I still need to check that `Exists` treats a match the way `count(*) > 0` did, and that `Update` returns the affected row count. A test should pin down three things: a duplicate name returns -1 and leaves `id` at 0, a fresh insert returns the new id in both the return value and `id`, and an update changes only the three columns on the row whose `AT_ID` matches.